Code that holds a parent or child only through the portable view interface cannot bring a subview to the front, pass focus-resign notices up, clear focus down, or ask for a preferred size. It has to guess the concrete generic view type, and views of any other type are silently skipped. These calls should work on any portable view.

Today the base view casts its parent to APortableView<T> in BringToFront. In descendantDidResign it tries two casts on the parent, APortableView<IPlainNativeView> and APortableView<IPlainNativeGroupView>, and onClearPortableFocus does the same on each child. Any parent or child whose concrete type is not one of those closed generics gets nothing: no bring-to-front, no resign propagation and no focus clearing. That is fragile, and it gets worse as new views such as labels, images and draggable containers appear. The cause is that IPortableView lacks these members, so the casts are the only way in.

Rather than add more casts, I am putting BringSubviewToFront, onClearPortableFocus, descendantDidResign and preferredSize into the interface itself. The base class then calls _parent? and child. directly. preferredSize returns a Vector, so the interface needs the vectors namespace. Every IPortableView implementation must now provide these members, and any implementer outside the base class still needs a look. A test should check that focus resign reaches a parent of a different generic type, and that BringToFront reorders through an interface-typed parent.